In the report wizard, the name a selected data source, filter or column shows in the list can differ from the name sent to the report service. We want one label used for both display and the service, so that the user sees exactly what gets submitted.

Today the data source step builds a SilverReportElement from the selected DataSourceNode and then copies node.Label into Name by hand. When it fills Context.Filters it sends p.Name, even though the comment says ComponentName is what goes to the service. The filter step, the column step and the wizard screen's restore path all copy a label into Name the same way. The layout step also writes column titles back into Name. So Name is a second, editable copy of the label, and it can drift from ComponentName.

I'll stop setting Name in all of these places. The list will show ComponentName, the tree label, and Context.Filters will send ComponentName. That gives one source of truth, instead of keeping two fields in sync in every step. Title updates probably need their own path through a SetTitle call, and the grouping combo boxes move from Name to Tag, so Name is no longer set for them either. Tests should check that the label shown for a picked data source equals the ReportElementInfo.Name it produces, and that this holds after the selections are restored from context.